The missile pickup caps MissileCount at a hard-coded 10 rather than the current plane's MissileMax. Planes with a different limit end up with too many or too few missiles. Pickups should respect the stage plane's MissileMax, and the combat test should check that.

Today the "Missile" bonus branch in PlayerInput only increments MissileCount while it is below the literal 10. Every other plane stat, such as HealthMax, is read from GameData.Me.Stage.StagePlane, so the missile cap is the odd one out. The combat test mirrors the hard-coding. It expects 6 after one pickup and sets the count to 10 to trigger the "Missile MAX" label, so it only passes for a plane whose starting count and cap happen to match those numbers. I'm replacing the literal with StagePlane.MissileMax in the comparison rather than adding a separate per-plane table, because the plane object already carries the limit.

In the test I'll stop relying on a starting count. I'll set MissileCount to plan.MissileMax - 1 and pick up one crate, then assert it equals MissileMax and that "Missile +1" printed. A second pickup should leave it at MissileMax and print "Missile MAX", which covers the boundary from both sides for any plane. While in this method, the Shield +3 message currently fires only when health overflows and gets clamped, which looks inverted. It should fire on a normal increase instead.